The multi-sell and settings-save paths in the battle report screen are hard to read and maintain. The selection, clearing and sell routines use throwaway names like list, list2, num, num2 and component1–3. They contain needless casts and temporary variables. The credit and employ-ticket overflow check hard-codes 99999999 and 99999 instead of using the game-wide caps. I want these routines tidied so their intent is obvious and the caps come from one shared place. Behaviour must not change: selection numbering, reward totals, the overflow caution and the server request all stay as they are.

The selection code works but says nothing about what it does. ClearSelection copies PlayerFrameList and ItemFrameList into locals and then loops over them with gameObject and gameObject2. It fetches frames into component, component2 and component3. The routine that rebuilds the selection keeps two counters, num and num2. One numbers selected players, the other numbers selected items, and equip and consumable frames share it. With those names it is easy to misread which counter drives which badge number passed to Selected(true, n). I will rename them to nPlayerNo and nItemNo, rename list and list2 to playerList and equipList, and rename the frames to playerFrame, consumableFrame and equipFrame.

The equip branch also declares itemObjectFromName2 only because the consumable branch already uses itemObjectFromName. The two sit in separate else-if blocks, so each scope can have its own itemObjectFromName. The same goes for iterating PlayerFrameList and ItemFrameList directly in foreach instead of copying each into a local array first. Iterating the property directly probably still evaluates it once per loop, but I should confirm the getter has no side effects.

In the sell coroutine, one counter num is reused three times to fill playerUIDs, equipUIDs and the consumable ID/count arrays. It is reset to zero between loops. I'll rename it nIndex and keep the resets. The dictionary2 alias used to increment a merged consumable count is pointless, so I'll index dictionary directly. The compound assignment on a Dictionary indexer reads and then writes the same key, which is the same thing the alias did. The network result variable obj becomes result.

Both AsyncProcess constructions cast their argument to AsyncProcess_BaseClass, and I want to drop those casts. That only compiles cleanly if AsyncProcess_Network derives from AsyncProcess_BaseClass. It also requires that no other AsyncProcess constructor overload would now be picked. I need to check the constructor list before removing them, because a different overload would change behaviour silently.

The overflow check compares nTotalCredit plus the player's nCredit against 99999999, and nEmployTicket plus nEmployTicket against 99999. Any value strictly greater sets bOverCaution. Other code likely enforces the same caps, so the literals belong in GameDefine as MAX_CREDIT and MAX_EMPLOY_TICKET. I'll use those names here and need to confirm they exist with exactly these values and an integer type. Otherwise the comparison could change type or threshold. I will keep the strict greater-than as it is.

Nothing else should change. The bClearFlag save and restore around RecieveData stays, as do the prefix checks on aSelection names using lengths 13, 18 and 17. The reward calls on playerList.ToArray() also stay. A regression test should select a mix of players, consumables and equipment and check three things. Players get badges numbered one upward. Items share a single sequence across consumable and equip frames. nTotalCredit and nEmployTicket equal the previous totals. It should also sell two stacks of the same consumable and confirm they merge into one ID with the summed count. A final case should cover totals exactly at and one above each cap, to confirm the caution triggers only above it.